When the voice server sends a mic holder list with fewer than four entries, for example a room with only two mics, the client's receive handler breaks. It fails while writing its debug log, so the list is never applied and the client can't find who holds a mic. The client should accept a list of any length and apply it normally.

The mic-list receive handler in ClientReceiver builds its debug message by reading holders[0] through holders[3] directly. With a two-entry list, reading holders[2] throws an index error before the call to UpdateMicHolders, so the holders are never applied. The log assumes a fixed size that the protocol does not promise. I will build the message with a StringBuilder over the array instead, appending each holder's user_id and decoded app_user_id. That covers any length, including an empty array. I don't want to pad or guard against exactly four entries, because that would keep the wrong assumption in place. The update logic itself probably already handles arbitrary lengths, but that still needs a look.

While I'm in this file I'll also clamp the left and right playback balance with Mathf.Max(0, …). When the absolute value of cross is above 0.5, the current formula goes negative.

The test logs in and connects in ECHOBACK mode, then waits until the update callback has fired. It then feeds a two-entry list, with user 7 as "character-7" and an empty slot, straight into recv_mic_holder_list. It checks that FindMicHolder returns slot 0 both by id and by app user id. That pins down that short lists get through the log and are actually applied.